The kefir sales report test starts KEFSPRZEDAZ directly through the host, with parameters and answered dialogs. It should instead start the report the way a user does: from its item on the costs module's turnover tab. That way the test also checks how the report is wired into the menu and the panel.

Right now the test seeds dane.kefirek_odchylenia and then calls EdenHost.RunReport("KEFSPRZEDAZ", …, "F1"). Its dialogs callback feeds S1AlgorTests.Answering, which answers any prompts on the fly. That path skips the module tab entirely, so a broken report item on the KOSZTYOBROTY panel would go unnoticed. It also hides dialogs: they get answered instead of failing the test. The neighbouring KEFZWOLNIENI and KRVIN tests, and the B1 report tests, are moving to the same item-driven path. I want this one consistent with them.

I will open the tab with EdenPanels.OpenModuleTab("MMMODKOSZTY", "MMKOSZTYOBROTY", "KOSZTYOBROTY"). Then I clear EdenHost.Dialogs, so anything raised while the panel opens does not count against the report. After that I run the report through RunReportItem on item KOSZTYKEFSPRZEDAZ, passing rokKala 2026 and mcKala 3. The existing assertion that Dialogs.Count is 0 stays. It now also catches prompts nobody answers. The seeded February row must still stay out of the March output.